The main menu scene has three problems. The menu music stays silent when the menu opens and only starts after some later press. The hangar button sits at the top centre of the level-select view, where it covers one of the level marks. The credits roll and the Email and Shekarchi help buttons do not appear when the camera moves to them. The menu should play its music as soon as it opens, and the music option should still be able to turn it off. The hangar button should sit clear of the marks, and the credits and help screens should be visible.

The menu scene is built in code. MenuAudio creates the AudioManager, gives it its clips and sets MenuMusic as levelMusic. AudioManager's Awake creates a looping music source with that clip but does not play it, because in a level the music is meant to wait for the player's first press. The menu reuses that same behaviour, so it opens in silence. I don't want to start the music from Menu, because that relies on Awake having already built the source. I'd rather give AudioManager a public musicOnAwake flag that it checks right after setting up the music source, leaving levels unchanged. To set it, MenuAudio has to return the AudioManager it makes. I still need to check two things: how the static instance deals with a second AudioManager when scenes change, and whether starting the music in Awake respects a saved "music off" setting.

The hangar button is placed at (0, 4) under the camera, the same spot as a level mark. The marks lie 3 apart, so x 2 puts the button beside them rather than on one. Moving the button is cheaper than moving every mark.

The credits roll and the two help buttons are made with a null parent, so they end up at world coordinates, probably at z 0. According to MenuPart's comment, only children of the camera get placed 10 in front of it. Menu moves the camera to z 0 for credits and help, which puts these parts on the camera plane where they can't be seen. I could add a z parameter to MenuPart and MenuButton, but these three are the only parts with this need. Pushing each of them forward by 10 after creation is simpler, and a comment will explain why.

The tests should cover three things. First, the AudioManager's music source is playing as soon as the menu opens and stops after MusicOption is tapped. Second, with level 4 unlocked and level 3 selected, tapping HangerBt reaches the hangar and the button doesn't hide mark 4. Third, navigating with real taps on NextBt and PreviousBt works. The expected camera positions in those tests need to be checked against what Menu actually does now.